The account-report view model accepts any start and end dates. A user can ask for a range that runs backwards or falls outside the open period, and the report silently covers the wrong span. The dates should be rejected unless they run in order and both fall within the current period's opening and closing dates.

Right now the view model's validators cover things like the account level, but nothing checks FechaInicial and FechaFinal. That matters because the reports built on clsInformeDeCuentas take both dates as given and compute balances from the period's entries, so a reversed or out-of-period range yields misleading figures. I'll add one validator, EsValidoRangoDeFechas, next to EsValidoNivelCuenta, following the same ValidationResult.Success pattern. It reads the period's FechaApertura and FechaCierre from the "Periodo" group in global values and fails if the start is after the end or if either date is outside that interval. I'm using one combined check rather than a separate validator per date, so the ordering rule and the period bounds give one message: "Esta fecha no pertenece al período actual".

Equal start and end dates should pass, since F1IsGreaterThanF2 only rejects a strictly later start. Dates on the exact opening or closing day should pass too, assuming DateIsBetweenF1AndF2 is inclusive, which I still need to confirm. I also need to wire this method into the date properties' validation, where the existing validators are attached. Tests use the 2023-01-01 to 2023-12-31 period and should pin down four things: reversed dates fail, 2022 or 2024 dates fail, the boundary days pass, and a same-day range passes.